The static hook on MachPropertiesComm that toggles real-time monitoring is called SetRealTimeMoiState. "Moi" is an unclear abbreviation, so readers have to guess what the hook controls. The name should say plainly that it sets the real-time monitor state. Behaviour should not change.

MachPropertiesComm exposes a static System.Action<bool> named SetRealTimeMoiState. The measurement form calls it with false after ForwardDetermination finishes. It calls it with true in the cleanup path that reopens the timer and hides the progress bar. Another file assigns a no-op lambda to it during setup. The truncated "Moi" says nothing about what is switched. From how it is used around the sweep, it clearly pauses and resumes real-time monitoring. So I am renaming the field to SetRealTimeMonitorState.

This is a pure rename. The other direction would be to keep the old name as an alias alongside the new one. That only adds two fields someone could assign separately, so I won't do it. I will update the declaration, the no-op assignment and both call sites together. I also need to search the rest of the project for any other assignment or call, since a missed one fails to compile. Nothing at runtime changes, so a clean build is the main check.